Several shared helpers in the GalriVia library have opaque names that say nothing about what they do. These include the attribute-label translation routine on SharedResources, the coordinate rotation helper on FTObject, the line-cap enumeration, the colour comparison on FTCompare, and the connector side lookup. Call sites in the EvviVan dialogs and across GalriVia are hard to read and review as a result. Please give these members descriptive names and update every caller to match. Behaviour must not change. Translated attribute labels, rotated segment endpoints and line-cap handling in the preview should all work exactly as they do today.

In this dialog, three places touch the unclearly named helpers. The plug part attribute block calls SharedResources._f259f_ with an attribute key and paper_size to get the localized label passed to c.DKI.SetAttribute. The angle handling computes newX1/newY1/newX2/newY2 from cx and cy plus FTObject._f26b1_. That call takes an axis selector (1 for x, 0 for y), the angle, and an offset of -l/2 or +l/2 along x with 0 along y. The comment describes this as rotating the segment about its midpoint while keeping its length. Finally, the public method _f953_ takes a GalriVia._f2e83_ cap parameter. These names hide what the code does. TranslateTo, RotateCoordinate and LineCapStyle say it directly, so I am renaming the declarations and fixing the references.

I am doing a plain rename rather than adding forwarding wrappers or aliases, because keeping both names would leave the confusing ones in use. The other GalriVia files also move to TranslateTo, RotateCoordinate, ColorEqual, GetSide and LineCapStyle.CAP_NONE in the same places. The arguments stay identical, so the axis convention (1 for x, 0 for y) and the negated rotation used in the connector alignment code are unchanged. The _f953_ method itself keeps its name, and only its parameter type changes. Any caller passing an enum value probably needs LineCapStyle.* qualifiers, which I still need to check. I also still need to search the whole solution for leftover references to the old names, including any reflection-style or serialized uses of the enum name. A stored type name would break deserialization, but stored enum member values like CAP_NONE are unaffected.

Since behaviour should be identical, tests should pin the outputs rather than the names. For the example in the comment, P1 (0,0) and P2 (10,0) at 90 degrees must give endpoints on the vertical line through (5,0), each 5 units away. Translated labels for the plug part attributes must equal what was produced before the rename. A line with CAP_NONE on both ends must still be merged in the graphics path.